When the viewer moves to another page, or when the report's annotations are replaced, the highlight and annotation overlays keep showing the previous page's content. They should update together with the current page so that annotations and highlights always match the page on screen.

The view model subscribes to the models with Listen. When CurrentPageIndex changes on _reportPaneModel, it raises a change notification only for CurrentPageIndex. When the viewer model's annotations change, it disposes the old Annotations and builds a new AnnotationBookViewModel, but it raises nothing for AnnotationLayer. HighlightPage and AnnotationLayer probably derive from the current page and the annotation book, so bindings to them never re-read their values and stay stale. I could track each dependency separately or rework those properties. The smaller fix is to raise HighlightPage and AnnotationLayer alongside CurrentPageIndex in the page listener, and to raise AnnotationLayer right after Annotations is reassigned.

The sibling view models for the other platforms have the same listeners with the same gap, so each gets the same edit. A test should move the page index and confirm that PropertyChanged fires for CurrentPageIndex, HighlightPage and AnnotationLayer. It should also swap the annotation book and confirm that AnnotationLayer is raised after the new Annotations instance is in place.